The "fresh start" sequence (reset the engine host, build the scene, run one frame) is written out in the console driver's Main and copied again in the test base class's Launch. If the startup order ever changes, the copies can drift apart, and tests would no longer start the app the way the driver does. There should be one shared way to launch the app, keeping saved data, that both the interactive driver and the tests use.

Right now Driver.Main calls EngineHost.Reset, Scene.Build and EngineHost.Step in that order, then enters its command loop. GameTest.Launch repeats the same three calls and slips UnityEngine.Random.InitState(3) between the reset and the build. I want the sequence to live in one public static method on Driver that carries the same "fresh start, keeping what was saved" meaning. Main calls it, and the test base calls it too. The seeding stays in the test and moves ahead of the reset. I need to confirm that EngineHost.Reset doesn't reseed or otherwise disturb Random; if it does, the seed has to go after the reset. Placing the method on Driver, rather than on EngineHost or Scene, keeps the change local, and the tests probably already reference the driver assembly, though I should check.

While I'm in this file, the status dump calls Find<GameOverMenu>() once inline for the best-score text and then again a few lines later into a local named over. I'll look it up once, earlier, and reuse the local in both places. Output stays the same. For tests, existing suites that go through Launch should behave as before, which is that a relaunch keeps gems and best score. A simple check is to run a game, relaunch, and compare the best score against the value before the relaunch.